This single-byte copy stream in App.Streams has method names that mislead callers. The method that enables copying is called Close, although it is what must run before any copy, and the method that reports the bytes per block is called Priority. Please rename them so each name says what it does, with the doc comments agreeing. That way callers stop skipping setup or misreading the block-size value.

Today the class has a method named Close that takes a bool and a CloseEventArgs, ignores both, and only sets initialised to true. CopyBlock throws until that flag is set, so "Close" is really the setup call. Callers would reasonably read it as teardown and skip it or call it last. Priority returns 1, which is the block size, and CopyBlock's loop and return value are documented against it. Neither name describes its behaviour. I am going with Init and GetBlockSize, the conventional names for a block cipher–style interface. I am not adding aliases and keeping the old names, because two names for one operation would keep the confusion alive. The parameter type CloseEventArgs stays as it is for now, and so does the behaviour: IsReady still returns true before Init, and nothing shown clears initialised again.

The comments in IsReady and CopyBlock that mention Close or Priority need updating to the new names. Every call site and any interface this class implements has to be renamed too. Those are probably in other files, and I still need to check them, since a missed one becomes a compile error. A test should confirm that CopyBlock throws before Init, copies one byte and returns 1 after Init, and that GetBlockSize returns 1.